The generated interop wrappers for void native methods, such as Portal's Awake, Start, Die and its constructor, store the pointer returned by il2cpp_runtime_invoke in a local that is never read. These methods return nothing, so the local is just noise. It draws unused-variable warnings and makes a reader wonder whether a result was meant to be used. The wrappers should make the native call and rethrow any native exception exactly as they do now, with no dead locals. The same cleanup should apply to every other wrapper that follows this pattern.

Right now each void wrapper in Portal calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, a null argument array and an out parameter for the exception. It puts the returned IntPtr into a local named value and then passes the exception to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads value. The comment above the Awake call already says as much: the returned pointer is unused because Awake returns nothing. The local only produces compiler warnings and misleads the reader.

The fix is to make the invoke call a plain statement and drop the assignment. I am choosing this over a discard assignment or a pragma that silences the warning, because both of those still suggest the return value matters. A bare call states that the result is ignored on purpose. The out exception parameter has to stay, since it is the only channel for a native error. RaiseExceptionIfNecessary must stay right after the call, so failures are still rethrown as managed exceptions and not lost.

There are some edge cases to keep in mind. In Start and Die, the extra leading call to Il2CppObjectBaseToPtrNotNull(this) stays untouched, because it checks this before the invoke. The constructor still builds the object through il2cpp_object_new in the chained this(...) call and then runs the native constructor. The pattern also appears elsewhere in a few forms. In AchievementMenu and MenuText the local is called ptr or value. CarWheel and TravelMgr pass an explicit null IntPtr* cast to void**. CarWheel and AlmanacPageBtn resolve the target through il2cpp_object_get_virtual_method, and TravelMgr's nested __c type has its own constructor. All of these need the same treatment. Other wrappers I have not gone through probably follow it too, so the rest of the project still needs a look. Wrappers for methods that really return a value must keep their result.

A test should check that calling Awake, Start, Die and the constructor still reaches the native method. It should also check that an exception raised natively still comes out as a managed exception from RaiseExceptionIfNecessary. Beyond that, the build should no longer show unused-local warnings for these wrappers.